The Input1 report text file has several faults. On the department-transfer line the "Dept. Trans" label is padded to a very wide width, which pushes the net pay column far out of place. If the output writer never opened, the closing section throws instead of quietly doing nothing. The head-wise section prints and sums only heads above 2000, so receipt heads are left out and never get their receipt description. The certificate lines look up a description with a code that is not taken from the current row. All of these should be fixed so the report is complete and correctly aligned.

The finally block of the INPUT - I section runs even after a failure in the bill section, and its comment already admits the problem: if `writer` was never opened, `PrintColHead()`, the refund, cash-recovery, certificate and abstract parts, and `writer.Close()` all dereference null. I'll wrap that whole body in a `writer != null` check. That way a failed open doesn't throw a second exception from the finally, and the success alert only shows when a file was actually written. I'll reword the comment to match. Separately, the "Dept. Trans" label uses `PadRight(332, ...)`. That is almost certainly a typo for 33. I'll make it 33, which keeps the line in step with the 65-space gap and the 10-wide net pay field that follow.

In the head loop, `if (Convert.ToInt64(majh) > 2000)` drops every head at or below 2000. The comment says this makes the receipt-description branch dead. I want every head printed and summed, so I'll relax the condition to `>= 0` and keep the inner branch that gives heads below 2000 the receipt description. I'll keep the `if` instead of deleting it, to keep the change small and the structure unchanged. A negative head code would still be skipped, and a non-numeric `mhcode` would still throw in `Convert.ToInt64` as it does now.

In the certificate block, `tpcode` goes into `rptInput1.fnGetCnDesc` without being set from `DR1`. So it probably carries over whatever value it had before. I'll set it from `DR1[2]` just before the call, taking the three characters at offset 11 when the string is at least 14 long and otherwise using an empty string. An empty code should then fall into the existing `tDesc1 == ""` path. A test should check that the null-writer path completes without an exception, and that heads at 2000 and below now show up with receipt descriptions and in the totals. It should also check that the net pay column lines up on Dept. Trans rows, and that each certificate line gets the description for its own code.